The knight management screen does not refresh its unit list the way it should. Opening it, or switching between the knight, special and cannon tabs, currently reuses the delayed knights-panel routine, which is a separate job. That routine is not a clean refresh of the knight management view. Opening the screen and every tab switch should rebuild the management list from the current inventory, so players always see the right units for the selected tab.

Right now, opening the knight management screen and the three tab handlers (ON_VALUE_CHANGED_KNIGHT_MANAGED_TAB_KNIGHT, _SPECIAL and _CANNON) all get the unit list with N5Inven.Static.GetUnitList(). Each one then starts "CoroutineDelayKnightsPanel" by name with that list. That coroutine is the delayed knights-panel builder, so the management view is rebuilt by a routine that was written for a different purpose. I want all four start sites to call a dedicated knight-manage refresh coroutine, started by name with the same listInven argument. Keeping the string-based StartCoroutine form, and not moving to a direct IEnumerator call, keeps these sites consistent with the name-based stop pattern the comment describes. The new coroutine has to exist on the class (probably in another partial file) under exactly that string and take a List<N5Inven.Unit>. A name mismatch fails only at runtime, so I have to check it.

One edge case worries me. The comment says a coroutine is only cancelled by a StopCoroutine call with the same string. The opening path still calls StopCoroutine("CoroutineDelayKnightsPanel") before it starts, so whether that stop cancels a refresh started earlier needs a look. The tab handlers stop nothing before they start. A test should open the screen and then switch tabs quickly several times. It should confirm that the list ends up matching the last selected tab and that no leftover earlier build overwrites it or adds duplicate entries.